The order-entry validation code is hard to follow because several locals have meaningless names. The parsed price in both price checks is `num` or `num2`, the client-type lookup SQL is `str3`, and the COVER security validation result is `flag1`. Anyone reading or changing these checks has to work out what each variable holds. I'd like these locals to have names that say what they are. The validation behaviour must stay exactly the same, including the error messages, focus handling and the query text, so that order entry works as it does now.

The price check exists in two places: one on the path where a bulk-order screen exists and the order isn't from a portfolio, and one on the path with no bulk-order screen. Both declare a double, pass it as the out argument of `double.TryParse(this.txtPrice.Text, ...)`, and use the same compound condition. A non-numeric price that isn't "MKT" is rejected unless the exchange is "B", and "MKT" is always rejected when the book is "NT". The first path calls its double `num` and the second calls it `num2`. Neither name tells the reader that it holds the parsed price. Further down, the client-type lookup builds its SELECT on CLIENT_MASTER into `str3`, and the COVER branch gets the result of `ValidateSecurity` in `flag1`.

This is purely about readability. The comments around these checks already explain the business rules, but the variable names work against them. I will rename both price doubles to `price`, `str3` to `strQuery`, and `flag1` to `secValid`, because it is the out flag that says whether the security validated. `message` and `row` already read well, so I'll leave them alone.

Giving both price locals the same name depends on C# scoping. The two declarations seem to be in separate branches, the bulk-order one nested deeper and the other in the no-bulk-screen path. If so, reusing `price` is legal. If one declaration's enclosing block contained the other, the compiler would reject it with a duplicate-local error. I'll confirm the block structure and build after renaming. If they do collide, I'd fall back to distinct names rather than restructure the code. From the checks themselves, the parsed value only seems to feed the TryParse test, so the rename shouldn't reach any later arithmetic. I'll still search each method for remaining uses of the old names so nothing stays bound to a stale identifier.

I'm not touching any logic. The price condition keeps the same parentheses and operands, and the error text "Enter a valid Price", `SelectAll` and `Focus` stay as they are. The query string keeps the leading space and the `Replace("'", "''")` on `txtClientId.Text`, and `ExecuteReader` just receives the renamed variable. The `ValidateSecurity` call keeps the same argument order, including `val` from the strike parse and `0L`. `!secValid` drives the same branch that sets `lblErrMsg.Text` and focuses `txtSecId`. The contractId clearing described in the COVER comment is unaffected. It might be tempting to fold the two duplicated price checks into one helper while I'm here, but that changes structure across two paths with slightly different surrounding logic. I'll keep this a rename-only change so it is easy to review.

Nothing outside these methods should depend on local variable names, so no other file should need changes. I'll still do a quick project search in case reflection or string-based lookups refer to them, though that is unlikely for locals.

Tests should show that nothing changed. On both price paths, a numeric price passes, "MKT" with book "NT" is rejected, "MKT" with another book passes, and a non-numeric non-MKT price is rejected unless the exchange is "B". For the client lookup, a CC or FI client with MARGIN and an NC or IC client with CASH are still refused. A client id containing a quote must still produce a valid literal. For a COVER product, an invalid security still shows the validation message and moves focus to the security id field.